Enveloped PKCS#7/CMS messages whose content is encrypted with AES in CBC mode (128, 192 or 256-bit keys) cannot be decrypted today. Only DES, triple DES and RC2 are recognized. AES is widely used by current mail clients and tools, so these messages need to open.

The object identifier constants in ObjectIdentifierAsn1Type cover TripleDesCbc, DesCbc and RC2Cbc, but not the NIST AES-CBC identifiers. The content-encryption dispatch in IL() switches on these constants. An AES-encrypted message therefore falls through and gets a null cipher. The first step is to add the three AES-CBC OIDs next to the existing cipher constants, using the standard values under the NIST AES arc.

Three separate constants fit better than matching on the arc prefix. The key size follows directly from which one matched, and IL() can set KeySize to 128, 192 or 256 on a single AES algorithm. Like DES, AES carries its IV as a plain OCTET STRING in the parameters, so it can reuse that parsing.

Other code that builds or compares algorithm identifiers probably needs a look, including any encryption-side algorithm selection. Tests should decrypt a sample for each of the three key sizes. They should also check that an identifier with a malformed or missing IV is rejected cleanly.